When a TELRET frame with rigid ends (TraRig 1 or 2) is converted to the general frame and solved, the rigid ends get lost in parts of the solution, such as load terms and member forces. The converted frame should keep its rigid ends so results match the equivalent TELGEN input.

In TelRet, ConverteGeomRet turns the rectangular frame TelR into the general frame TelG. It fills in the nodes, members, rigid-end lengths TelG.TrRig and so on. It takes TelR.TraRig as input, but nothing in its output list sets TelG.TraRig, the general frame's boolean switch for rigid ends. Probably the TELGEN solver checks that switch before it uses the rigid-end lengths in load terms and member forces. If so, a frame converted with TraRig = 1 or 2 is solved as if it had no rigid ends. My fix is to set TelG.TraRig = (TelR.TraRig <> 0) right after the conversion. Adding another ByRef argument to the long ConverteGeomRet call would also work, but the one assignment is simpler.

Both nonzero codes, 1 for beams and columns and 2 for foundation beams as well, mean rigid ends exist, so both turn the switch on. The test should run a Winkler frame with TraRig = 2 and assert TelG.TraRig. It should also pin the member forces and foundation-beam forces against TELGEN or independent reference values.